The water-sinking code and the movement step have local variable names that say the wrong thing. A vector from the water tile's centre is called "left", the centre is called "prevDest", and the object's current position is called "dest". Rename them so each name matches what the value holds, with no change in behaviour.

In the water-tile check, e.position is held in prevDest. Dest, with Y zeroed, is copied into left, and prevDest is subtracted from it. That gives the offset from the tile's centre, and its Length() feeds the len <= 0.5f sink check. In the movement step, Info.Obj.Position is held in dest and compared on X and Z against Destination. The names are misleading. "left" collides with the float left = Speed * Info.Time just below in the movement code, and "dest" reads as if it were Destination. I'll rename them to tileCentre, fromCentre and current.

This is a rename only. Each variable is scoped to its own block, so I only need to update the uses in these blocks. Any later uses of dest in the movement block still need checking before I finish. The arithmetic, the 0.5 threshold and the comparisons stay exactly as they are. Any existing test should pass unchanged, for example one on sink depth near a tile centre or one that stops movement at Destination.